The runtime class does not build as it stands. It refers to helper types and a private constructor that are declared nowhere. It keeps state in fields with unclear names such as aiis, aiin and aijd. It still holds a busy-indicator helper that depends on a context type that does not exist.

It should compile, and its members should have readable names. It should resolve the resources directory through a private directory when one exists. Startup errors should go to the general logger like the rest of the product, not to the event log.

Right now the property KnownAppInstallations returns a field called aiis. The default data path lives in aiin. Start sets aijd to true. None of these names says what the field holds. I am renaming them to knownAppInstallations, DefaultDataPath and running. I also need to check that every other part of the partial class uses the same names. DefaultExportPath is built from the data path, so the File.Exists check and the Path.GetFullPath call both have to read the renamed member.

GetResourcesDirectory creates a HostnameFormatter, but no such type exists. Its lazies call FormatHostname and FormatHostnameForLog, and those have to reach FindPrivateResourcesDirectory on the runtime. So I am adding a private nested class with a runtime field and setting that field right after the formatter is created. Without that, the first Lazy value would throw. FormatHostname asks for the per-user private directory. FormatHostnameForLog asks for the per-machine one. Each falls back to the hostname computed from GetDefaultResourcesDirectory. I am keeping this as a small nested class rather than inlining lambdas because it matches how the method already uses the formatter's fields. The lowerCase field is still set, but neither format method reads it. I should check whether the per-user choice is meant to follow it.

The unobserved-task handler and telemetry setup have the same problem: they expect context objects that are not declared. I am adding UnobservedExceptionContext. Its ReportException marks the event args observed and then passes the exception to ReportException on the runtime. The field names aiur and aius are unclear, but they probably match the handler, so I will check that before renaming them. I am also adding TelemetrySetupContext. StartTracing unsubscribes itself from SSTelemetry.TelemetryInitialized first, so the root "ServiceStudio" activity starts only once. It tolerates a null Tracer.

The public constructors need a private constructor to chain to. That constructor passes commandLineArgs, the access service and debugModeRequested to the base. It then builds the window and aggregator dictionaries and a four-slot dialogSlots array for crash details. It also builds the concurrent decoration and reference caches, isElevatedLazy over SystemInformation.IsProcessRunningElevated, and knownAppInstallations, and sets lastActivity to DateTime.MinValue. I still need to confirm that the public constructors really chain to it with the debug switch already stripped, and that mainThread is either used or safe to ignore.

RunWithBusyIndicator builds an ExclusiveOperationContext, which is not declared. Rather than invent that type for a helper that is probably unused, I am dropping the method. I have to search for callers first. In Start, the catch block around command and object-kind registration writes to EventLogger.WriteError. I am changing it to log through Providers.Instance.GetGeneralLogger(null).LogException. The failure then lands in the same logs as everything else, and the next step that follows the catch still runs.

Tests should check these points:
- GetResourcesDirectory returns an existing private directory when there is one, and the default otherwise, for both the cached per-user value and the per-machine value.
- An unobserved task exception ends up observed and is reported.
- Raising TelemetryInitialized twice starts only one root activity.
- A failure during registration in Start reaches the general logger.